The game-side shop test still switches the process's current directory to the game's data folder while it creates the player profile, so the profile's tables can find the champions' baked skill list. The profile should now load with the game's data without each test swapping the working directory. The swap is fragile, and it can leak into other tests if creation throws.

Today the test saves Directory.GetCurrentDirectory(), points the current directory at AppContext.BaseDirectory plus "data"/"002_Game", adds the PlayerProfileComponent, and then restores the directory. The only reason is the comment's claim: the profile's tables read the champions' baked skill list relative to the working directory. Nothing restores the directory if AddComponent throws, and any test that runs at the same time sees the changed directory. Once the data path no longer depends on the current directory, which other files probably handle, perhaps through the GameWorld setup the UI tests build on, the save, set and restore here go, and so does the System.IO import.

I keep the rest of the test unchanged: the world's shop entries, the Session assignment, OnInit and the AddCurrency of 150 Hard. The test should still show that the profile loads with its tables filled and that the shop purchases behave as before. I still need to check that no other test relies on the directory swap.